The stop-password hashing helper is hard to read. Its locals have generic names that say nothing about what they hold, the minimum password length is a bare number in the middle of the check, and the argument name in the exception is a hand-typed string that can drift if the parameter is renamed. I want it clearer to review and maintain, with exactly the same accept and reject rules and the same hash output.

Right now Normalize trims the typed text, applies NFC normalization, and returns null if normalization throws, if there are fewer than 6 runes, or if the UTF-8 bytes exceed MaxBytes. All of this sits in a local named text. Create derives the scrypt value into a local named value and throws with the literal string "password". I'm renaming these to normalized and hash, and replacing the literal 6 with a named minimum next to MaxBytes. I need to check that the constant exists or add it with the value 6, so the threshold does not change. Using nameof(password) keeps ParamName tied to the real parameter. The same cleanup is going through the stop controller, the bill and the charge code, so callers of Normalize get local renames and a few small rewrites.

This should change no behavior. Tests should pin that five runes after trimming are rejected and six are accepted, that length is counted in runes and not chars, that a string NFC normalization rejects returns null, and that input over MaxBytes is rejected. They should also check that Create throws ArgumentException with ParamName "password" for invalid input, and that its "scrypt$n$r$p$salt$hash" string matches known vectors.